The animator IK script names its per-target helper `OnAnimatorIK`, which is also a Unity message name. That is confusing and may make Unity warn about or mis-handle the signature. A local holding a `Renderer` is also named like a transform. The names should say what they hold, with no change in behaviour.

At present, `Start` walks `ikControls`, gets the `Renderer` on each non-null `targetTransform` and disables it, but stores it in a local called `tran`, which reads like a `Transform`. A loop that probably sits in the real Unity IK callback calls a public overload `OnAnimatorIK(IKConfigure)`. Unity treats `OnAnimatorIK` as a message with an int layer parameter, so this overload is ambiguous for readers and possibly for the engine. I will rename the helper to `ApplyIK` and the local to `ikRenderer`. The logic stays the same: the null checks on `targetTransform`, the `ikActive` guard and the renderer hiding are unchanged.

Since `ApplyIK` is public, any other script that calls `OnAnimatorIK` with an `IKConfigure` needs a search and an update. Related naming cleanups in other scripts go along with this one. A check should confirm that target renderers are still hidden at start and that IK is still applied for each active control with a target.